In a tournament, choosing the side for a match goes straight from the XI list to the next team or to umpire selection. The batting order, the keeper and the bowlers are never set, so the match starts with whatever the team held before. The squad selection screen also has no way to save a squad to a file or load one back. I want every picked XI to be set up for the match first: batting order, then the keeper (only when the XI holds more than one keeper), then the bowlers. Backing out of a step should return to the step before it. The squad screen should be able to load and save squads. The whole flow needs an end-to-end test.

Today `Next()` on the lineup screen copies `selected` into `picks[team]` and saves it as the mode's default in defaults.cfg. It then moves to the next team or keeps the sides and goes to umpire selection. The team's own `Players` is never set from the pick here, and there is no batting order, keeper or bowler step. The squad selection screen only toggles players, with AUTO in its header, so a squad cannot be kept between tournaments.

For the side, `Next()` should commit the pick to the team first. `picks[team]` can then take the team's real `Players` rather than a copy of the raw selection. After that comes a stepped `Setup(step, dir)`. Step 0 is `GameStateBattingOrder`, step 1 is `GameStateSelectKeeper` and step 2 is `GameStateSelectBowlers`. Each one is added on top and driven frame by frame in its own modal until it reports `Done` or `Canceled`. Done moves forward and Canceled moves back. Step 1 is skipped in the direction of travel when the XI holds fewer than two keepers. A negative step just returns, which leaves the XI list showing. The three screens each have their own `Done` and `Canceled`, and probably no common base that exposes them. So I hold the screen in a `dynamic` rather than adding an interface across three classes just for this. I chain the steps through modals instead of pushing states normally because the lineup screen itself already runs inside that modal flow.

That brings up an ordering problem. A screen run by a modal that slides out through `AnimateOut` adds its own modal. If that modal runs after the driving modal, the driver draws one more frame of a screen that is already leaving. `AnimateOut` should register its modal to go before any other. The `true` argument to `Game.AddModal` should do that, but I still need to check that the flag means this everywhere it is used.

On the squad screen, LOAD and SAVE go below the player rows at indices 1000 and 1001. Either one opens `GameStateSquadManagement` on top, loading into `selected` (type 1) or saving it (type 0). This screen is itself run by a modal, so while the squad files screen is on top I forward `ProcessInput` and `ProcessVisual` to it. A `managing` flag rebuilds the menu on return, so a loaded squad shows at once.

Edge cases to watch:
- An XI with a single keeper has to skip the keeper step going both forward and back.
- Cancelling the batting order has to land on the XI list and not leave a stray modal behind.
- Backing out of the bowlers has to reach the keeper screen when two keepers were picked.

The test drives the real screens. It picks the Four Nations Cup with Australia as the player's side. On the squad screen it taps AUTO, saves into the first file and checks that the file holds 15 names after its header line. It then drops the last player, loads the file back, and checks that the team's `Squad` equals what was saved. At the first match it swaps a selected non-keeper for an unselected keeper (keepers are marked with `*`) so the XI holds two. It goes through batting order and into the keeper step, picks that second keeper, reaches the bowlers, backs out to the keeper screen, picks the keeper again, and then chooses five bowlers. It ends at umpire selection or the toss. The final checks: 11 players, the keeper among them and set as `Keeper`, and five bowlers all in the XI. Rows can sit below the screen, so the test needs a helper that scrolls the list to its end before tapping and corrects the tap position by the scroll.